In the lotion step, once the third lotion layer is rubbed almost clear, the step never finishes. The touch panel goes inactive and the character closes its eyes, but the state never reaches complete and the faint lotion stays visible. It should finish cleanly as soon as the lotion counts as cleared.

In the ThreeToNull branch, completion happens only when Lotion3.color.a drops below 0.01f. Meanwhile the drag handler sets isComplete once the alpha of curC falls below 0.05f. Once isComplete is set, drags return early, so alpha never moves from somewhere between 0.01 and 0.05. The 0.01 check then probably never passes and curState never becomes State.Compelete.

The fix is to finish inside the 0.05 branch at the same moment isComplete is set. That branch sets curState to State.Compelete, zeroes Lotion3's alpha so no faint layer remains, and sends TipsTouchPanel_UnactiveTouchPanelMsg next to the existing touch panel and eye messages. I could lower the isComplete threshold to 0.01 instead, but then the panel would stay active for longer, and tying completion to the existing cutoff is simpler. I keep the old 0.01 check as a harmless fallback and update the comment. A test should drag until alpha crosses 0.05 and check that the state is complete, alpha is 0, and each message is sent once.